The Bitmart trade-history fetch drops real trades when several of them share the same millisecond timestamp. Only the first trade in each millisecond survives, so the returned tick data is incomplete. Every trade from a fresh batch should be kept, and trades already returned earlier should still be filtered out.

Right now, inside `_cacheLock`, the code filters `currentHistory.Data` with `_recentTradeTimestamps.Add(ms)` and keeps a trade only when `Add` returns true. That dedupes across requests, and it also dedupes within the batch. The second trade in the same millisecond sees its timestamp already in the set and gets discarded, even though it is a distinct trade. Millisecond timestamps just aren't unique per trade.

I'll take the dedup step to batch granularity. First I compute the set of millisecond timestamps in this batch that are not already in `_recentTradeTimestamps`, and union them into the shared set. Then I keep every trade whose timestamp is in that new set. All of this stays under the lock so overlapping requests still can't return the same trade twice. The `.ToHashSet()` runs while the lock is held. The final Where/Select is lazy, though, and its closure only reads the local `newTimestamps`; the `ToList` that enumerates it still runs while the lock is held.

One edge case remains. If a millisecond was partly delivered in an earlier batch, later trades from that same millisecond are still skipped. The fix accepts that.

A test should pin down two things. A batch with several trades sharing one timestamp should return all of them. A second call that repeats those timestamps should return none.